The recent-files list quietly throws away the oldest entries once it grows past 15. It should keep every file that was added and leave any limit on how many entries are shown to whoever displays or saves the list. Today that decision is taken for the caller.

Right now MRUFileList.AddEntry removes any existing copy of the file and inserts it at index 0. If the count then goes over c_intMaxEntries, which is 15, it trims the tail with RemoveRange. That cap is built into the collection. Callers that want a different number of recent files, or all of them, have no way around it, and the summary comment even promises the drop-off.

I'll remove the constant and the trimming line, keeping the move-to-front and de-duplication behaviour exactly as it is, and change the doc comment to say only that the file goes to the front. I'm not adding a configurable maximum property. The collection is plain enough that limiting belongs to the code that shows or saves it. I still need to check whether any menu-building or settings code relied on the list staying short.

A test should add more than 15 distinct files and assert that all of them remain, newest first. It should also check that re-adding an existing entry moves it to the front without creating a duplicate.